The main UI code fires events such as UpdateTitleBar, UpdateMainUITips, ToWorldMap, ToHomeScene, ToGashapon, ARCameraOpen, BiliBiliSwitchUpdate and DemoFightStart, and passes a bare number (130, 160, 79, 219, 117, 91, 112, 188) as the first argument of each CommonEventArgs. Nothing ties these numbers to the event being fired, so a renumbered enum or a copy-paste slip would send the wrong id without any warning. The event arguments should always carry the id of the event actually fired, and a reader should see that at a glance. The same fix applies to the gashapon call in the other screen that fires ToGashapon.

Each Fire call names an EventId member as its first parameter, then builds a CommonEventArgs whose first constructor argument is an integer literal. Some calls pass one argument; others add a second: a 0 for ToWorldMap and ToHomeScene, the show flag for BiliBiliSwitchUpdate, and model.Param for DemoFightStart. The literals are probably the numeric values of the same EventId members, written out by hand. That is the weak spot. Nothing checks that 117 still matches ToGashapon or 188 still matches DemoFightStart, and the same literal appears in several places, including the tutorial branch and a second file.

My fix is to replace each literal with a cast of the matching enum member, such as (int)EventId.ToGashapon. Then the value follows the enum by construction. The other obvious route is a set of named integer constants. I reject it, because it would repeat the enum and could drift from it in the same way. Changing CommonEventArgs to take an EventId directly would be cleaner, but it touches every caller and every handler that reads the argument. That is a larger job than this clean-up. The cast leaves the constructor signature alone, and the second arguments stay exactly as they are.

The main risk is a literal that does not equal its enum value today. If any handler relies on the old number, the cast would change what it receives. Before I commit, I still need to check each EventId member used here against its literal: UpdateTitleBar against 130, UpdateMainUITips against 160, ToWorldMap against 79, ToHomeScene against 219, ToGashapon against 117, ARCameraOpen against 91, BiliBiliSwitchUpdate against 112, and DemoFightStart against 188. I also want to look at the listeners that read the first value of CommonEventArgs, to confirm they compare it with the event id and not with some separate code. The branches around these calls stay untouched. That covers the FunOn checks for "1005" and "1038", the tutorial model.Complete comparisons, and the random hero pick before ARCameraOpen.

The same ToGashapon call with 117 appears in another screen, inside its FunOn("1005") check. I am changing it too, so the two places stay consistent. It is also worth searching the project for any other CommonEventArgs built with a bare number. They are probably the same pattern, though I will not assume how many there are.

A test should fire each of these events through the same paths and check that the first value the listener gets equals the integer value of the EventId that was fired. For the calls with two arguments, it should also check that the second value still arrives: 0 for the world-map and home-scene calls, the show flag for the bilibili switch, and the tutorial parameter for DemoFightStart. If any enum value differs from the old literal, the test should make that visible rather than let it pass silently.